The activation page and the background lease renewal don't agree on where the last activation outcome is kept. The renewal thread and the status control now use one shared record, but the page still reads and writes older setting keys. As a result, an administrator may see a stale or missing error, or none at all. The page should read and write the same records as the rest of the application.

Today the activation page reads its "invalid key" information from GlobalSettingKeys.FailedRenewalLastKeyExpirationDate. It expects a "<key> <date>" value split at the first space. It decides whether to show an error from LastReactivationAttempt, and after a successful manual activation it writes "Success" to that same key. The lease thread now stores "Success" or "Error: …" under LastActivationResult, and the status user control reads that key. So the page's check and the thread's writes never meet. I'm pointing the page at LastActivationResult for both the read and the write, and at ProdLicenseKeyInvalidInfo for the invalid-key information. The lowercase comparison against "success" still matches what the thread writes. I still need to confirm that whoever writes ProdLicenseKeyInvalidInfo uses the same "<key> <date>" format, because the parsing stays as it is. Licensing is now referenced elsewhere through a static using of HelperClasses.Licensing, which probably makes it a class. This file likely also sees the EvbeDex.Licensing namespace, so I'm adding a namespace-scoped alias to keep the name unambiguous.

I could instead keep the old key names as extra entries in GlobalSettingKeys. That would leave two records drifting apart, which is the bug. A test should check several cases. After the thread stores "Error: x", the page shows that error. After a successful activation, "Success" is stored and no error appears, in any letter case. A stored invalid-key value with no space, or with an unparsable date, still yields false.